After a connection failure, pressing RETRY on the LoginFail screen logs in when the server is back, but the player stays on the error screen. A successful retry should take the player to the main menu, while a failed retry keeps the error showing.

Today, when a login succeeds without a mandatory notice, LoginCoroutine clears the stored mandatory notice and raises OnLoginSuccess, but loads no level. That is fine for a normal launch, which already moves on to MainMenu by itself. A RETRY from LoginFail, though, just sets hasLoggedIn and leaves the player on LoginFail. The current test only asserts HasLoggedIn after the retry, so it never notices the stranded screen. I want the success branch to load MainMenu only when the loaded level is LoginFail. Always loading MainMenu would fight the launch flow, which loads that level on its own. I also don't want to interfere with the Warning path. I'll also update the PerformLogin summary and add some comments and regions.

The test should pin down several things. A RETRY while the server is still stopped leaves "Connection Error" visible. After the server restarts, RETRY lands on a screen showing the PLAY button. START on a freshly loaded LoginFail still reaches Garage, so I reload LoginFail and run the engine briefly before clicking it. The launch test also sets an application icon badge number to 3 before launching; the reason for that is unclear.